When the server sends a view of the player's own equipment, the item built from it has only its id and count. The enhance (star) level and the socketed gems get lost, so the equipment shows unenhanced and without gems. Items built from these views should carry both.

Right now `Item.CreateItem(VIEWITEMINFO)` looks up the table row for the view's index. If the row exists, it copies only `dwID` and `wCount` onto the item. The view now carries an enhance byte and an array of gem indices, but only for ITEM_SYNC, where `DecodeDevelop` fills them. Otherwise `aGems` stays an empty array and `byEnhance` stays zero. So I set `item.enhance` from the view. Then I walk the gems up to the shorter of `view.aGems.Length` and `item.gemData.Length`. That way a view with no develop data, or a gem count that differs from the item's slots, can't overrun either array. Each non-empty gem index goes into a slot marked open, holding the item `CreateItem` builds for that index. Empty indices leave the slot as it was.

Two things still need checking. One is whether the ITEM_SYNC handler actually calls `DecodeDevelop`. The other is whether `item.gemData` is already allocated by that point. `CreateItem` on a gem index could return null if the table lacks it, so that case is worth a look. Tests should pin down three things: enhance and the filled slots come through from a synced view, empty gem indices leave their slots alone, and a view without develop data still builds a plain item.